The test that walks through opening a ball via a rewarded ad checks the ads window, the touch object and the logged ad and analytics messages. It never checks Ball3Lock at the moment the ads window opens. That state should be covered so a regression there is caught.

The test drives the game with a command script: clicks, a wait, "ad finished", a touch and "show". It then reads per-object entries through Game.Shown(output, name), indexed by position. Index 0 for AdsWindow must be the open animation and index 2 the close animation. Index 1 of TouchObject must contain Hidden. The output must also contain the toast, the Unity Ads lines and the Firebase Ball_is_Open index=1 line. Nothing looks at Ball3Lock, so an unexpected entry for it at that first point would go unnoticed.

I'll add one assertion that Game.Shown(output, "Ball3Lock")[0] is null. It goes right after the AdsWindow open check, since it describes the same moment. I'm assuming a null entry means the object has nothing reported at that index. I should confirm that against how Game.Shown builds its result, and check that index 0 exists rather than throwing. The other assertions and the command script stay as they are.